In the test harness's farm scene, buying a gift box at the post does not complete. The pelican has no working fly animation, so the delivery never ends, and the box never appears at the post box for the player to tap and collect. The flow needs to run end to end so it can be tested.

The scene setup builds farm obstacles and registers them with Add, but it leaves the farm's pelican without an Animator. The delivery flow depends on that animator. The pelican's fly clip carries animation events that call SetPostBox to open the post box and EndOfDelivering to finish the delivery. Without those events IsDelivering probably stays true, and the PostBox object never gets its UIPostBox behaviour. I'll attach an Animator to the pelican and give its controller a "fly" clip with those two events at times 1 and 2. I'll set it on the pelican's animator field, then register PostBox with the Melvator.Farm.UIPostBox component. Building the clip from its events is simpler than faking the delivery state directly, and it keeps the game's own code paths running.

The test should cover the whole flow. It prices the box at zero coins and buys it. After a second of running, it asserts the pelican is no longer delivering and that one gift box is stored. It then taps the post box and expects the item cleared, the reward UI shown, and the post box gone.